Once the mission level index gets one below the level limit, the game already reports every mission as complete. Points stop counting and the last missions can never be played. Every mission up to and including the final one should count and advance normally. Only after the final mission is finished should progress stop.

Right now IsAllMissionsComplated returns true as soon as Mission.LevelIndex + 1 >= LevelLimit. A player sitting at LevelLimit - 1 is therefore treated as finished. Points added there probably never reach SetValue, and GetNextMission probably refuses to move on. The existing test NothingMovesOnceEveryMissionIsDone starts at LevelLimit - 1 and asserts that nothing moves, so it bakes in this early cutoff. The cause is the bound in that one property. The mission flow that reads it looks fine, so I will change the comparison to LevelIndex > LevelLimit rather than add special cases where points are credited or missions advance.

The boundaries are the part I need to pin down. At LevelLimit - 1, adding 300 points should land in SetValue, and saving should move LevelIndex to LevelLimit while the flag stays false. At LevelLimit, filling SetValue to GoalValue and saving should take the index to LevelLimit + 1. Only then should the flag turn true, with further points leaving SetValue at 0 and GetNextMission moving nothing. I will rewrite the test around that sequence. I still need to check other readers of IsAllMissionsComplated and of LevelIndex, such as menus showing mission numbers, to make sure they handle an index past LevelLimit.